The theme-analysis code that compares performance counters against reference values is hard to read. Every access to a table's rows, columns, new-row creation or table name is wrapped in an explicit `(DataTable)` cast on an `MDataTable`. The same pattern appears in four nearly identical methods. The same noise also runs through other BLL and DAL modules.

I want these methods to read naturally while behaving exactly as they do now:
- the same rows are copied into the result table;
- the same 是/否 exception flags are set;
- progress is reported the same way;
- the result table keeps the name "DTPmChangeResult".

Each of the four analysis methods in this file follows one shape. It walks `tempTable` row by row and reads `oid` and the counter value. It sets `lcName` from `SectorData.GetName` and decides `isException`. The first and third methods use a relative `range`. The second and fourth use an absolute difference against `thresholdMin` and `thresholdMax`. The first two compare against a per-row `refer`, and the last two against a fixed `referenceValue`. Each method then copies every column of `tempTable` into a fresh row of `resultTable` and adds it. When `i % 100 == 0` it checks for pause or abort and reports a percentage. At the end it passes the result through `TablesManager.TableFormat`, names it "DTPmChangeResult" and calls `SetupCaptions`. Every touch of `Rows`, `Columns`, `NewRow` or `TableName` currently goes through `((DataTable)x)`.

These casts exist only to get at `DataTable` members on an `MDataTable`. Sibling modules are getting the same treatment: `Merge`, `Select` and `Rows.Count` are called directly on `MDataTable` values, and one is passed straight to `Tables.Add`. So the type probably now exposes those members itself, most likely by deriving from `DataTable`. That makes every cast here redundant noise. I still need to confirm this against `MDataTable` before relying on it.

I prefer dropping the casts in place over pulling a local `DataTable` variable out at the top of each method. A local would be one more name per method and would duplicate what the type already offers. Extracting a shared helper for the four near-identical loops is tempting, but it is a separate refactor. It would risk changing behaviour in a change that should be purely mechanical, so I am keeping the edit to the casts.

The one real risk concerns what the cast used to do. If it was a user-defined conversion returning a different object, such as a wrapped inner table or a copy, then calling members directly could act on a different instance. `NewRow` and `Rows.Add` must still hit the same table, or the result would silently come back empty or unnamed. I need to verify that `resultTable.NewRow()` and `resultTable.Rows.Add` operate on the table later handed to `TableFormat`. I also need to check that setting `resultTable2.TableName` sticks on the object that is returned.

Arithmetic and control flow stay untouched:
- `j = i * 100 / tempTable.Rows.Count` is still integer division assigned to a float.
- It runs only inside the loop, so the count is non-zero there.
- The per-row try/catch and the "是"/"否" strings stay as they are.

In the other files, `(object)x == null` is being simplified to `x == null`. That only keeps the same meaning if `MDataTable` does not overload `==`, which is worth checking, though it does not arise in this file.

A test should run each of the four methods on a small input table. At least one row should fall inside the tolerance and one outside. The test should pin down these points:
- the returned table has the same row count as the input;
- its `TableName` is "DTPmChangeResult";
- `isException` is 是 or 否 as expected for each row;
- `lcName` is populated;
- every source column value is carried over.

Comparing the output against the current behaviour for the same input would confirm the change is purely cosmetic.